The chosen window size already survives a restart, but the full-screen choice does not. Every launch goes back to whatever mode the player starts in, even if the player picked windowed or full screen last time. The game should remember the full-screen setting the same way it remembers the size.

Right now ResolutionManager's Awake reads the "Resolution" pref, clamps it into the Resolutions range, and calls Apply. Apply writes only the index back and passes the live Screen.fullScreen to Screen.SetResolution. Nothing ever stores the mode, so whatever the player last chose is gone on the next launch. I'll store it as a second int pref, "Fullscreen", holding 1 or 0. Apply is the single place where the size is written and applied, so I'll write the mode there too. That keeps both prefs in step no matter which toggle triggered Apply.

In Awake I'll read the pref before calling Apply and assign it to Screen.fullScreen. Apply then writes it straight back and passes it to SetResolution. The default is the current Screen.fullScreen, so a first launch keeps today's behaviour. The class summary should mention the new pref. A test should set the pref to 0 and then 1 and check that Awake applies each value. It should also check that toggling the mode rewrites the pref.